The alignment state's end-side extent is exposed under the opaque name n5FFA, even though its partner on the start side is already called StartExtent, and the accessor itself forwards to a value named EndExtent. Anyone reading the preset layout code, or the margin code in the layout namespace, has to stop and work out that n5FFA is the trailing extent paired with StartExtent. I want the property to carry the name EndExtent, matching its partner, with layout results exactly as they are today. Clearer names make the extent arithmetic easier to review.

The property in question holds the end-side (after) extent of an alignment state. In the preset formatting code, n5FFA is written from Extents[Span.After] when a state is set up, and set to the computed descent in the ascent/descent branch. It is zeroed with StartExtent when n6001 or n6002 is negative infinity. It is copied back into Extents[Span.After] and passed with StartExtent to parentAlignment.n600C. The height check compares the clamped sum of WidthLimit and HeightLimit against StartExtent plus n5FFA. Every use pairs it with StartExtent, so the opaque name is the only thing obscuring a simple start/end pair.

The cause is naming, not behaviour. In the declaration, the accessor already reads and writes EndExtent, so renaming the property to EndExtent puts the meaningful name on the public surface. I could keep n5FFA as a forwarding alias beside the new name, but that leaves two spellings for one value, and the point is to have one. So I rename the declaration and update every reference. In this file that means the height comparison, the image setup, the ascent/descent branch, the generic child setup, the negative-infinity reset, the write-back to Extents, and the n600C call. In the layout margin code it means the After-placement branch, which adds the centered scale's mode to both margins. It also covers the default branch, which checks whether both extents are negative infinity and falls back to ScaledDescent when there are no flows. Other references elsewhere still need a look; the compiler will catch any I miss.

The property now has the same name as the value its accessor forwards to. StartExtent and ScaledAscent in the same declaration block already look like this. In C#, that name resolves to the property itself rather than to separate storage, so the accessors call themselves, and that needs a look before I rely on it. None of the arithmetic changes. The Math.Max clamp at 0, the negative-infinity guards and the flows.Count == 0 fallback keep their exact conditions.

A test should show that layout output is identical before and after. That means the Before and After extents for an auto-spaced line containing an image, for the After placement mode, and for the default mode both with and without flows when both extents start at negative infinity. It should also check that reading and writing EndExtent round-trips a value rather than recursing.